In the copy/pick dialogs that show a bill list with its lines below, pressing 查询 (query) refills the list, but the lines grid still shows the old lines and does not update to the bill now current. After every query, the lines should always belong to the bill currently listed, so that the user does not pick lines from the wrong bill.

Right now CopyMulitMainORSubDataBase refreshes its lines only through BillList.CurrentChanged, which calls ShowCurrentLines. The setter that loads list data assigns BillList.DataSource and binds xfDataGridView. When a query puts the same table back into the screen, Mono's BindingSource raises no CurrentChanged, so ShowCurrentLines never runs and the detail grid keeps the previous bill's lines. I could try to force a position change or reset the binding, but that relies on event behaviour that differs between runtimes. It is simpler and more reliable to call a hook every time the list data is set.

So I am adding an empty internal virtual ListLoaded in the base class and calling it at the end of that setter. The multi main/sub dialog overrides it to call ShowCurrentLines. On the first load this can mean the lines get refreshed twice, which does no harm. The tests need a Pick helper that takes a custom action in the dialog, and a test that runs 查询 and then checks that the lines match the listed bill.